The level preview panel subscribes to the horde round change event and never unsubscribes. When the panel is torn down, the static event still holds onto it and keeps calling UpdateLayout on a dead panel. The panel should stop listening once it is shut down.

Right now, during setup, LevelPreviewPanel attaches an anonymous delegate to GameProgress.HordeRoundChangedEvent, and that delegate calls this.UpdateLayout(). The event looks static because it is accessed through the type name. That means the subscription outlives the panel. After a scene change or the singleton's shutdown, the next horde round change still invokes UpdateLayout on a destroyed panel and keeps it from being collected. The panel cannot unsubscribe because it keeps no reference to the anonymous delegate.

To fix this, I'll turn the handler into a named method so I can remove the same delegate later. I'll override Shutdown, call base.Shutdown(), and then unsubscribe. I'm assuming the Singleton base exposes an overridable Shutdown; that still needs checking. A test should build the panel, shut it down, raise the round change, and confirm UpdateLayout doesn't run. It should also confirm that creating the panel again leaves only one handler attached.